Entity handles need test coverage for how they hash and serialize. Two entities whose index and generation are swapped must get different checksums, or desync checks will miss them. An entity field should also round-trip through JSON as its single packed reference number, not as a nested object.

The checksum tests already check that `Checksum.Combine` depends on argument order, but nothing covers `Entity<T>`. An entity is an `Index` plus a `Generation`. If its `GetChecksum` mixes those two with something symmetric, then {1,2} and {2,1} produce the same value, and a swapped handle slips past the checksum comparison. I still need to look at how `Entity<T>.GetChecksum` is computed today. I want to route it through the same order-sensitive combining the rest of the checksum code uses, rather than writing a new hash.

The test defines a small `EntityType` subclass and builds two entities with the fields swapped. It asserts only that their checksums differ, not any specific value, so it doesn't lock in an implementation detail. This file now needs the `Carbon.Core.Entities` namespace. The serialization tests get a matching check: once the entity importers and exporters are registered for a type, an `Entity<T>` field should be written as its `Reference` integer. Deserializing that JSON should give back an equal entity.